The Custom Template Master page under Alert takes its screen title and its create permission from the generic Alert screen and task IDs. So the page shows the wrong title, and its Create access follows Alert-wide rights instead of its own entry. It should use the IDs specific to Custom Template Master.

The constructor currently sets ScreenName by calling SetScreenTitle with (int)ComponentsScreenId.Alert. GetPermission sets AllowCreate by calling SecurityHelper.IsTaskPermissionAllowed with (int)TaskId.Alert and PermissionType.Create. Every page under Components/Alert uses the same broad identifiers, so title lookup and permission checks cannot tell the sub-screens apart. The fix is to point both calls at the nested ComponentsScreenId.Alert.CustomTemplateMaster and TaskId.Alert.CustomTemplateMaster. The other Alert pages (OtherGroup, SafetyAlertSetting, NotificationImages, the sibling CustomTemplateMaster model) get the same treatment, including their audit log calls.

This depends on those enum/ID containers actually exposing nested members that cast cleanly to int. That needs checking wherever ComponentsScreenId and TaskId are defined. The database rows behind SetScreenTitle and the task permissions also need matching IDs, or the lookups will return nothing. A test should confirm that this page's title resolves to the Custom Template Master entry. It should also confirm that AllowCreate follows the role's permission on that specific task, not on Alert.